When the blog listing is filtered by tag or by category, readers on page 2 or later get no link back to newer posts. Only the unfiltered listing shows it, so people browsing a tag or category can only move toward older posts. Each post in the listing also shows no tags. Filtered listings should be navigable both ways, and every listed post should show its tags.

Today, when currentPage is above 0, newerLink is turned on only if tag_condition is empty and category_condition is " 1=1", which means unfiltered. The URL built inside that guard already carries the filter: it appends suffix and, when tag is set, "&tag=" plus the tag. So the link would already keep readers inside the same category or tag. The guard is the only thing stopping it. I'll drop the guard rather than rebuild the URL separately for the filtered cases, and I'll update the comment so it no longer says only unfiltered listings get the link. From page 1 the link goes to page 0, which is the first-page query, and that query should take the same filter through suffix and tag. That is worth confirming.

For tags, the per-row handler already has the post id. I'll call Engine.getTags4post with MyConnection, that id, tagPlaceHolder and tagLabel. I still need to check that those controls exist in the item template and that the helper hides the label when a post has no tags. Tests should cover a filtered page 1 or later linking to currentPage-1 with the filter intact, page 0 having no newer link, and rows showing their tags.